The arena mode refers to its teams by bare numbers: 1 for arena participants and 2 for spectators and overflow players. Readers have to guess what each index means, and a renumbering would silently break call sites. Every team lookup and comparison should say which team it means by name.

On the client path, the arena gamemode colours `Teams[1]` and `Teams[2]` with literal indices. Elsewhere the same numbers show up in the hit-permission check (`Team.Id != 2`), in player assignment and `AddPlayer`/removal, and in the bot/team-1 open check. Only comments such as "Team 2 holds spectators" explain what the numbers mean. I want named values, so I will use a `TeamType` enum nested in `ArenaGamemode` with `arena_participants` and `spectators`, cast to int wherever an index or `Team.Id` is compared. A nested enum keeps the meaning next to the gamemode that owns the teams, which loose constants scattered across files would not.

The enum values must match the existing indices exactly, 1 and 2, so behaviour stays the same. Slot 0 should probably stay unnamed unless something uses it; I will check. All three files have to change together. A test should confirm that spectators still can't deal or take hits, that overflow players land on the spectator team, and that client colours land on the right teams.